On a phone set to a comma-decimal culture such as German, the currency converter does not convert at the quoted rate. The rate arrives written with a dot, and the typed amount also uses a dot. The result should match the quoted rate whatever the phone's culture.

The converter calls Double.Parse on the rate string from the service with no culture, so it uses the phone's current culture. Under de-DE a dotted rate either fails to parse or is read wrongly. As the comment in that handler says, a failed parse keeps the previous rate and does not refresh the conversion. The amount path has the same flaw: strAmount is parsed by culture, but AmountInput_KeyDown only lets digits and the dot into the box. I could try to swap separators or tie the input to the culture. But the service always writes a dot and the box only ever holds a dot, so parsing both with the invariant culture is the plain fix.

The result is still formatted in the phone's culture, which is fine for display. I'll add a test that sets both CurrentCulture and DefaultThreadCurrentCulture to de-DE. It picks the currencies, types 1.2 and checks that the result reads "1.2 USD = 1,1058 EUR". That pins down a dotted input, a correctly parsed rate and comma-formatted output.